Some angle maths in StageInfoAssist8 uses the bare float literal 3.1415927f for degree-to-radian conversion, in the snake-drop rotation and the curtain rotation. The rest of the code is moving to the shared pi constant on X, so these spots should use it too. The drop speeds must come out exactly as they do now.

In StageInfoAssist8, two places turn degrees into radians by hand with 3.1415927f. The snake step takes X.Sin of snakeang/180 times pi, scales it by amplitude, adds snakeas, and multiplies by pi/180 before calling X.ROTV2e. The curtain branch rotates a velocity of curtainyspd * 0.7 by angle * pi / 180. The maths is right. The problem is the inline literal, which is harder to read and out of step with drawing code that now uses X.PI and X.PI2.

I'll put X.PI in place of each 3.1415927f and leave the expression shape alone. I won't fold the /180 into a single degree-to-radian constant, because changing the order of float operations could shift results slightly. This also assumes X.PI is the same float as 3.1415927f, which I should check in X before relying on it. Beyond that, I should search the rest of the class for other pi literals. A useful test runs the snake and curtain branches and checks that xspd and yspd match the values from before the change.